The smart-tag and navigation code passes the editor contents around as a TextBuffer. The same code also needs the services of the Visual Studio package layer, such as GetLineState for line tokenization. The auto-type smart tag, the interface-implementation tag, the tag manager, the span resolver and the symbol/hierarchy trees should all accept the language service's Microsoft.VisualStudio.Package.Source directly. Callers would then hand over the source object they already hold, without an extra wrapper.

At present AutoTypeSmartTag keeps a TextBuffer in mContents. Its constructor, ComputeEdit and the static CreateAutoTypeTag all take that type. CreateAutoTypeTag calls contents.GetLineState(start.Line) and feeds the result to SyntaxTokenSource.GetTokenKind to decide what kind of token sits at the start position. Microsoft.VisualStudio.Package.Source already exposes GetLineState, so it is probably the right object to hold here. The same parameter flows through SmartTagManager.UpdateTags and EnsureTagAt, CodeSpanResolver.GetSpanAt, TryResolveFlatSpan and TryCreateImplementation, ImplementInterfaceSmartTag, ParsingTreeProvider and every SymbolTreeBase subclass. I can't change only one of them; the whole chain has to move together or it won't compile. I'm spelling out the fully qualified type name rather than adding a using directive, because that keeps it clear this is the package-layer Source and not some other type that might share the name.

Other approaches are possible. I could add an adapter that makes Source look like a TextBuffer, or overload each method. Either would leave two representations of the same editor contents, so I prefer a straight type swap. Every other member these classes call on the buffer must exist on Source with the same meaning, and I still need to check that, especially line and column conventions around start.Line. Callers in files I'm not editing here must also be updated to pass the Source. A test should confirm that CreateAutoTypeTag still reports the same token kind for a given line.